The enums `E_TaskStatus`, `LevelType` and `E_WeightOrLevel` have members that are referred to by many inconsistent spellings across the UI code. Examples are `E_CanSubmit`, `E_TaskStatus_Submited`, `NULL`, `E_Weight_Level`, `WEIGHT`, `E_LEVEL`, `E_Level` and `level`. This makes call sites hard to read and easy to get wrong. Every caller, including this task panel, should use one plain PascalCase form such as `CanSubmit`, `Finish`, `None`, `Weight` and `Level`. Nothing should change in behaviour.

In this panel the task status branches compare `aTaskInfo.eStatus` against `E_TaskStatus.E_CanSubmit` and `E_TaskStatus.E_Finish`. The reward level switch has a case for `LevelType.NULL` and a case for `LevelType.WEIGHT`. The weight lookup and the reward panel's `SetData` call pass `E_WeightOrLevel.WEIGHT` and `E_WeightOrLevel.LEVEL`. Other panels spell the same members differently, for example `E_WeightOrLevel_Weight`, `E_Weight`, `E_LEVEL`, `E_Level` and `level`. So there is no single naming convention across these enums, and each file has to be read against its own spelling.

I am settling on short PascalCase names without prefixes: `CanSubmit`, `Finish`, `Submited`, `None`, `WeightLevel`, `Weight` and `Level`. Every reference in this file except `LevelType.WEIGHT` moves to those names. Keeping a pile of aliases on the enums would preserve the confusion, so I would rather rename each call site.

`LevelType.WEIGHT` is still used as a switch case here. Another panel now uses `LevelType.WeightLevel`, so I still need to check whether `WEIGHT` remains a real member. It may need renaming too once the enum declaration is settled. The `Submited` misspelling is carried over as it is.

The renames only affect names, so the branch order and values passed to `GetWeightToLevelData` and `SetData` stay the same. The main check is that the project compiles and no old spelling is left anywhere. I also want to confirm that the enum's underlying values are unchanged, so any serialized or server-sent status still maps to the same member. A quick check of a task panel in the can-submit and finished states would confirm the button labels and reward levels look the same.